The host's screen dump treats a graphic as visible whenever it is shown, so a UI bar parked beyond a screen edge still appears in the output. Visibility should also require the graphic to overlap the 1280x720 screen. Otherwise tests that read the screen see elements that players cannot.

At the moment `Visible(Graphic g)` simply returns `g.IsShown`. Some UI hides a bar by moving it beyond an edge of the screen and leaves it enabled, so the dump keeps listing it and any assertion on screen contents matches text that is not on screen. What is missing is a position check. I keep `IsShown` as the first gate. After that I take the RectTransform's world corners and require the rect to overlap the screen: corner 2 (top-right) has x and y greater than 0, and corner 0 (bottom-left) is below `UnityEngine.Screen.width` and `Screen.height`.

Using the screen size instead of a hard-coded 1280x720 keeps the check correct if the resolution changes. The comparisons are strict, so a rect that only touches an edge counts as off-screen, and a rect partly on screen still counts as visible. This probably assumes a screen-space overlay canvas where world corners are in pixels; that still needs a look. A test should park a bar beyond one edge and check it is missing from the screen dump, and check that a partly visible bar is still listed.